When a player unlocks world 3 or world 4, fireworks play, but the buttons for the earlier worlds turn non-interactive. Only the first world's button stays clickable. Players should be able to revisit every world they have already unlocked after a new one opens, so those buttons need to stay usable.

In the branch that sets the "World3Unlocked" pref, the code starts fireworks and makes worldButtons[0] interactable, but sets worldButtons[1] to false. The "World4Unlocked" branch does the same thing, leaving index 0 enabled and disabling indices 1 and 2. So each new unlock locks the player out of the worlds they just finished, which looks like a copy-paste slip rather than a design choice. The fix is to set those earlier buttons to interactable true, matching index 0. I don't want to rework the unlock logic into a loop here. The branches are small, and the smallest change keeps the risk low.

I still need to check how the newly unlocked world's own button gets enabled, probably elsewhere from the PlayerPrefs keys. I also need to check whether other code on scene load sets these buttons back to false. A test should load a save where World4Unlocked is 1 and confirm that buttons 0 through 2 are all interactable.